The S7 message-bag handlers no longer build against the updated shared YKT library. It has renamed its result codes and no longer offers the sub-type enum these handlers use. The handlers need to compile again and keep sending the same replies: an empty or null payload with a zero sub-type, and a "device offline" result when the target controller is unknown or not connected.

Today this handler either forwards the controller's result or, when the IP maps to no handler or the handler is offline, replies with YKTResultCode.Error_Comm_NotConnect. Every reply passes (int)YKTMessageSubType.Null as the sub-type. The library has probably moved on: the not-connected code now goes by the device-offline name, and the sub-type enum is probably gone or reshaped. The sibling S7 handlers and the F390 and MBP0000_0001 processors hit the same renames (Success to OK, OpenDoorAuthorize.Null to None, new message-ID constants), so I fix them all together.

I pass a literal 0 for the sub-type rather than adding a local constant or a new enum. That keeps the call sites matching the other processors and avoids bringing back a type the library dropped. I should still confirm that YKTMessageSubType.Null was 0, and that the device-offline code has the value clients already handle for not-connected. If either value differs, the reply on the wire changes. I also fix the comment in the offline branch to name the new code. A test should pin three things. An unknown or offline IP gets the offline code with null data and sub-type 0. A successful result sends an empty list. A failed result sends null data, also with sub-type 0.